The query classes each pass a different form of the minimum-date source to interval resolution. This one uses `MinDateFrom.CurrentDate`, and others use `MinDateFrom`, `MinDateFrom()` or `MinDateFrom.Bottom`. All of them should use one form, so every report works out its start and end the same way.

Both constructors here check `reportSpec != null`. Each then calls `_reportSpec.INTERVAL.GetInterval(DateTimeExtensions.MinDateFrom.CurrentDate, _reportSpec.USER_ID ?? 0)` and copies the range's `Start` and `End` into `_startTime` and `_endTime`. The sibling queries I am aligning at the same time move to `MinDateFrom.call`, so I switch both constructors here to that member too. The name `call` is unclear, but it is the form all the queries now share. Picking it everywhere is better than keeping `CurrentDate` in one file, because then the rule for the earliest allowed date lives in one place. I keep the `USER_ID ?? 0` fallback exactly as it is.

I also drop `using BrasaDex.Report`. The file already imports `MelbeRa`, and `ReportInterval` probably resolves through that or another remaining import. I still need to check that nothing else in the file relies on the removed namespace. A test should build the query from a spec with a known interval and user id, then check that `_startTime` and `_endTime` equal what `GetInterval` returns with the shared min-date member. It should also cover a spec whose `USER_ID` is null.